Many source files carry `using` directives that point at namespaces they no longer use, mostly under `MIVITIX.Core.Domain.Data.Entities`. This clutters the headers and hides the real dependencies between modules. The unused imports should be cleared out without changing any behaviour.

This file imports several entity namespaces, among them HMatrix, HMatrix.Exams.Hematology, OrderEntry.Exams, OrderEntry.Orders, OrderEntry.Profiles and WorkList. Nothing in the file seems to need them. The directives it probably does rely on are the root Data, Entities, OrderEntry, OrderEntry.Clients, Extensions, ComplexTypes and Shared.Enums, and those stay. The dead imports probably piled up as types moved between namespaces. Left in place, they make the file look coupled to hematology and worklist code it never touches, and they can make a future type lookup ambiguous. I'm doing the same sweep across other files rather than one at a time.

The risk is dropping a namespace the file actually uses. An extension method that only resolves through a namespace would vanish silently in the editor and then break the build. So I need to check each removed namespace for extension methods and type names that collide. In two of the other files I'm switching partial `Core.`-relative references to fully qualified `MIVITIX.Core.` ones so lookup doesn't depend on the enclosing namespace. There's no runtime change to test, so a clean build of every affected project is the check that matters.